The USIS listener handles each socket read on its own and parses it from the start. When a frame arrives split across two reads, it is dropped instead of answered. When one read holds several frames, only the first is handled. Every complete frame should be answered, whatever the read boundaries. Partial data should carry over until the rest of the frame arrives.

Today the receive loop copies the `length` bytes of each read into `instant_bytes` and calls `USIS_Frame.Read` once, starting at index 0, inside an `if`. Two things follow. Any frame after the first in the same buffer is ignored. A frame whose tail is in the next read is lost, because that next read is parsed as a fresh buffer and its leading bytes no longer line up with a frame start. The comment above the call already admits the split-frame drop. The fix I want is to keep a `pending` buffer across loop iterations and prepend it to each new read. I will turn the single `Read` into a `while` loop, so every whole frame in the combined buffer is handled in turn. I will also track where the last frame ended, so the remaining bytes become the new `pending`.

Some edge cases need care. `frame_end` has to be recorded from `index` after each successful `Read`, including incomplete ones that hit `continue`. That assumes `Read` advances `index` past what it consumed; I still need to check that in `USIS_Frame`. If no frame parses, `frame_end` stays 0 and the whole buffer carries over. Nothing here caps how large `pending` can grow. The `hex` and `OnDataReceived` logging still use the raw read, which is fine. Tests should cover one frame fed in two chunks, two frames in one chunk, and a frame followed by a partial second frame.